After a failed file send, the progress dialog is closed but keeps polling the shared file entries. On the next project send it reacts to that transfer's end and shows a message of its own, so the user gets an extra popup. A closed dialog should stay silent, and a later successful send should show only "File send: complete".

Today the test that drives a failed send has to turn off the dialog's timer1 by hand after closing it. The comment there says why: closing does not stop the timer, so it would answer a later send. The dialog is closed, not disposed, so timer1_Tick keeps calling ShowProcessbar against the shared entries in Form1.dic_GetFileMessage. The test is only hiding a real bug in the dialog. I'll stop the timer in the dialog's own OnFormClosed override, setting timer1.Enabled to false before calling base. That covers every way the dialog can close. Disposing the dialog instead would tie the fix to how each caller holds it, and the extra message would still appear wherever a caller keeps the closed instance.

With that in place, the test no longer disables the timer. It adds a second send after the failure. It sets gw.FileLimit to int.MaxValue so the transfer succeeds, reconnects, and clicks tool_sendproject. It ticks the first row in SelectGateway and presses buttonX1, and cancels any "restart" prompt. The second send should then produce exactly one "File send: complete" message. That pins down that the stale dialog adds no second "File send: complete".